When a client error is being recorded in the background and the save or the follow-up send throws, the exception escapes on a thread-pool thread and takes the whole client process down. A failure while reporting an error should never crash the application.

Right now the work item queued through ThreadPool.QueueUserWorkItem opens a transaction, calls _clientErrorService.SaveClientError, commits, and then calls CXApplication.Current.ErrorRequest.Send with clientError.Id. Nothing around it catches anything. If the database is unavailable, the commit fails, or Send throws, the exception is unhandled on a pool thread, and that ends the process. So a problem with error reporting becomes a crash, which is worse than the original error.

I'll wrap the whole body, transaction and Send together, in a try/catch that swallows the exception. Reporting the failure through the normal error path is not an option, because it would route back into this same code and could loop. Send stays after the using block, so it only runs with the id the save committed. If the save fails, Send is skipped. A test should make SaveClientError or Send throw and check that the process survives and that Send is not called after a failed save.